When a Pasting event handler cancels a paste in the spreadsheet grid, the paste returns early and leaves the transaction it opened uncommitted. This can leave undo/redo or grid state inconsistent. A cancelled paste should close out its transaction cleanly, just as a completed paste does.

Inside the loop over the expanded paste ranges, the code builds a SpreadsheetPastingEventArgs and calls OnPasting. A handler can cancel the paste or change the target, the cut flag or the option. On cancel, the method simply returns, and the comment even says it returns without committing the open transaction. Whatever transaction was started for PasteRangeList is therefore left dangling. Later operations or undo handling probably trip over it, so the cancel path needs to commit before returning.

I'll call CommitTransaction(PasteRangeList) before the return, but only when isOptionChanged is false. When the option was changed, the transaction is probably handled on a different path, and committing here could double-commit; this needs confirming against where isOptionChanged is set. I also reset isOptionChanged to false on cancel so the flag doesn't leak into the next paste. I'll update the comment to match. Tests should check that a cancelled paste leaves no open transaction, both with and without the option changed, and that the flag is cleared afterward.